The quadrics demo scene no longer lines up with the current GLSharp light API: it creates its spot light with a light-type name the library no longer uses, so the demo cannot build alongside the other demos. Its shape colours also look wrong; the sphere, cylinder, disc and partial disc should clearly show green, blue, red and yellow. The demo should build again and draw with the intended lighting and colours, since it exists to show these shapes off.

The scene sets up light0 as a spot light at 0,0,7 aimed along -0.3,-0.3,-1, using LightType.Spot. The library's light-type names now read SpotLight (and Directional, which the new MQO viewer uses). The text clock scene has the same call, so I rename the member in both places and leave the position, direction and LightName.Light0 as they are. Keeping an alias in the library would just add a second name for one thing, so I update the callers. Any other place that still uses the old name needs a look too.

In RenderScene each shape is tinted with GL.Color3 and integer literals such as 0,1,0. With plain ints, C# most likely binds to the integer overload. There, colour parts are scaled over the whole int range, so 1 means almost no intensity and the shapes come out nearly black instead of the intended colour. I write the literals as floats (0f,1f,0f and so on). That binds to the float overload, where 1 means full intensity. I change only the literal types: the Push/Pop, Translate and Rotate steps and the call lists stay as they are. To check, I build all the demos together and look at the quadrics scene. It should show a green sphere, a blue cylinder, a red disc and a yellow partial disc under the spot light.